The consignment types need tidying. TiposConsig is used as a namespace in some files and as an import target in others. Entity classes such as Produto, Telefone and Endereco do not sit in one clear place. Names like Produto clash with same-named types from other imported namespaces. Call sites compare the product's TC value type against a banking enum.

The goal is one home for the consignment enums, with the entity classes in the DML namespace. Every consumer, including the FGTS simulation, should build cleanly and keep the same behaviour.

Today BoSimulacaoFGTS imports TELVOVIO.BPOConsig.DML.TiposConsig as a namespace. It declares its Produto property and the OUTBASE constructor parameter with the bare name Produto. In RetornaRequestCriarSimulacaoFGTS_J17 it maps Produto.TipoValorTC to "monetary" or "percent" by comparing against TiposBco.TipoValorTaxa.Real. Once TiposConsig is a static class of nested enums inside TELVOVIO.BPOConsig.DML rather than a namespace, the import has nothing to point at and must go. The class already fully qualifies types from TELVOVIO.CalcOper.DML, such as Parcelas and Simulacao, which suggests clashes between the two DML namespaces. The bare Produto is probably ambiguous the same way.

I qualify the property and the constructor parameter as DML.Produto. From inside TELVOVIO.BPOConsig.BLL, that resolves to TELVOVIO.BPOConsig.DML. This is less intrusive than adding aliases or another import that could bring back the ambiguity. For the amount type, I compare against TiposConsig.TipoValor.Fixo. That is probably the enum behind TipoValorTC on the consignment Produto; I still need to confirm that Fixo is the member meaning a monetary amount. I name the enum through its class rather than adding a using static here, because this file uses only this one enum. The hundredths conversion of ValorTC stays as it is.

Other files are also affected. Files that use enum members unqualified move to using static for TiposConsig. Files that use none drop the import. Dangling imports turned up along the way get cleaned up. A test should pin down the J17 request: a fixed TC must still yield "monetary", any other value "percent", and ValorTC must still be sent multiplied by 100. A build check should confirm that the OUTBASE constructor still accepts the consignment Produto.